In the stadium operating cost calculations in FinanceService, a local variable is named `improvementAffect`. "Affect" is the wrong word here: the value is an effect, a multiplier that shrinks part of the cost as the squad's combined skill rises against the league's level. The misspelling appears in two cost methods and makes the formula harder to read and search for. The name should read correctly in both places. What each method computes and returns must not change.

Two methods in FinanceService compute the same local, `improvementAffect`. It is `Mathf.Max(0f, 1f - skillSumFinal / (75f * (league_id + 1)))`, where `league_id` comes from the current season in `gameService.progress.club.seasons`. The first method multiplies it into `scaledFixedCost` to get `scaledPerCapitaCostImprove`. The second multiplies it into `scaledPerCapitaCost` to get `stadiumOperatingCosts`. In both, the value is a factor applied to one portion of the cost, so "effect" is the correct noun and "affect" is just a misspelling.

I will rename it to `improvementEffect` at its declaration and at each use, and touch nothing else. The variable is local to each method, so nothing outside these methods refers to it and no other file needs to change. I could pull the repeated formula into a shared helper, since it is copied word for word in both methods. That would be a structural refactor mixed into what should be a spelling fix, and it would blur the review. I am leaving that duplication for a separate change.

There are no edge cases here because the arithmetic is untouched: the clamp at zero, the 75f constant, and the `league_id + 1` divisor all stay the same. I still need to check that no third method declares the same misspelled name and gets missed. A rename only breaks if a use is left behind, and the compiler would catch that, so a clean build is the main check. If there are tests for the stadium cost methods, they should still return identical values for the same skill sum and league. A test that pins one known input to its output would confirm nothing drifted.